Hero ids and reputation levels are written as bare numbers all over the code. Examples are -1 for an empty save slot, 0 to 3 for the four heroes, 6 for the top reputation level, and 7 and 3 as the dimensions of the ability table. The meaning of each number is scattered across screens, level setup and the save game, so a reader has to guess what each one stands for. Changing any of them means hunting down every copy. I want these values named in one place and used everywhere, with behaviour left exactly as it is now.

Right now SaveGame compares _reputationLevel against 6 in GetPointsForNextReputationLevel and GetProportionToNextLevel. GetNextReputationLevel checks nextLevelInt <= 6 before indexing REPUTATION_LEVEL_NAMES. Load uses -1 as the default for the "hero" key and as the empty-slot sentinel. Other code repeats these meanings: the load-game screen, HomeScreen, Level's switch, ChooseHeroButtonPagelet's Init calls, and EditAbilityBarScreen's loops over 7 columns and 3 rows. None of them shares a definition, so nothing ties "6 is the top level" to "7 columns in HERO_ACTION_BUTTONS".

I'll put the named constants on SaveGame: HERO_NONE, the four hero ids, REPUTATION_LEVEL_LEGEND and REPUTATION_LEVEL_COUNT. SaveGame owns the hero field and the reputation level, and every caller already reaches it. The row count belongs with the ability table in ActionButtons as ACTION_BUTTON_ROWS. The hero constants have to be const, not static readonly, because Level uses them as case labels in a switch. REPUTATION_LEVEL_COUNT should equal REPUTATION_LEVEL_LEGEND + 1, so the two can't drift apart. The -1 comment in Load can stay as a reminder of the stored value, because the saved data still holds -1. Changing the sentinel's value would break existing saves.

Every comparison must stay exactly the same. It is < LEGEND in two places, <= LEGEND in GetNextReputationLevel, and == LEGEND in HomeScreen. A test should check the following. A fresh slot loads as HERO_NONE. Level 6 returns -1 points, a null next level and a proportion of 1.0. Level 5 still reports the name at index 6. The ability screen still iterates the full table.